When the hero picks up several armors or shields, the weakest one (lowest Defense) ends up equipped, and the better gear is ignored. The hero should automatically wear the piece with the highest Defense, so picking up stronger gear actually helps.

In the equip switch, the Armor case replaces Body only when the current Body.Defense is greater than the new armor's Defense. The Shield case does the same with LeftHand. So a new piece wins only if it is weaker, and after several pickups the lowest Defense is what stays equipped. The comments even describe this as intended, but the player experiences it as picking up better gear and having nothing happen. I flip both comparisons to less-than and update the comments to match. A null slot still takes any item.

I keep the comparison strict rather than using less-or-equal, so on a tie the earlier piece stays. That avoids swapping equipment for no gain. The weapon case is a separate rule, and I leave it alone here. A test should equip a low-Defense and then a high-Defense armor, in both orders, and check that the higher one is the Body. It should do the same for shields, plus one tie case.